The handler that keeps the track view models in step with the model's track collection uses the local names trackViewModel1 and trackViewModel2 in its Add and Replace branches. The numbered names say nothing about what each variable holds, so the handler is harder to read and review. Give them names that say whether the track is being added or is replacing an old one, with no change in behaviour.

In the collection-changed handler, the Add branch creates a TrackViewModel from the first new item through ViewModelCreater.CreateTrackViewModel, sets its Height to TrackHeight, and inserts it into Children at e.NewStartingIndex. The Replace branch does the same after its removal step, only when e.NewItems.Count is above zero. The two locals are called trackViewModel1 and trackViewModel2, and the numbers only exist because C# does not let two switch sections declare the same local name, since the sections share one scope. I plan to call them addedTrack and replacingTrack, which still keeps the names distinct within that shared scope.

I am leaving everything else as it is. That covers the index used for insertion, the handling of only the first new item, and the Move branch that only logs, along with the comments describing these. Each local is used only inside its own case, so nothing outside this method has to change. I should confirm that no other local in the switch already uses either new name, because the sections share a scope. Behaviour does not change, so no new test is needed. It is enough that the project still builds and any existing tests for adding and replacing tracks still pass.